Leaving a level for another scene, especially when an ad is shown on the way, is not covered by tests, and the loading overlay can read progress from a null loading operation once scene activation is released. Leaving a level should go through the Transition scene, wait for an ad to finish before moving on, and never log an exception.

In LevelLoader's OnGUI, the loading branch draws while IsTransitioning is true or while LoadingOperation is not done. IsTransitioning stays true after the transition load finishes, but LoadingOperation can already be null after activation is released. The overlay then reads progress from null. I am moving the null check to the front so that nothing is drawn without an operation. I prefer this to clearing IsTransitioning early, because that flag probably matters to other parts of the loader. It still needs a look.

Two tests pin this down, sitting next to the debug-loader test. The first loads "Entry" from Level01 with no ad. It asserts that Entry ends up active, that "[scene] loaded Transition" is logged before "[scene] loaded Entry", and that Advertisement.ShownCount stays 0. The second passes AdManager.Instance.ShowAd(). After 0.6 seconds Level01 must still be active and the last frame must contain the full progress bar. After a further 3 seconds Entry must be active, "[ads] ad finished" must come before the Transition load, and no "[exception]" line may appear in the output. That last check catches the null read.